The statement balance and total-transactions properties decide their behaviour by comparing RefStatementType against the bare number 1. Readers cannot tell which statement type that is. Express the check in terms of the named statement type so the intent is obvious and matches how other classes now compare their reference codes.

Two getters branch on RefStatementType == 1. One returns StatementBalance.GetValueOrDefault() or BalanceLessDiscount. The other returns TotalTransactions or a discount-adjusted fallback. The 1 is a lookup code meaning the discount-per-job statement type, but nothing in the line says so. The credit card transaction class is getting the same treatment, with its status 6 becoming CreditCardTransactionStatusEnum.Paid. So I'll compare against (long)StatementTypeEnum.DiscountPerJob here for consistency.

I'm keeping the cast instead of changing RefStatementType's type, because the field probably maps to a database column and other code may depend on its numeric form. Behaviour must not change, so I need to confirm that StatementTypeEnum.DiscountPerJob really has the value 1. A test should pin down both branches of each getter: type 1 and some other type, with TotalTransactions null and non-null.